The Michigan summary shows the wrong amount on line 15, column C. It displays the value from the "add_tagi_ma" column, not the subtotal that belongs on that line. Line 15 should show the correct subtotal so the return summary matches the form users file.

The summary reads one row from XMLConnect.XMLQuery(gblstrSelectQuery). When a row comes back, it fills the column C labels with a dollar sign and the matching field. Line 15 currently pulls "add_tagi_ma". Going by the naming pattern, that is probably an additions or adjustments amount, not the line 15 figure. The neighbouring lines (taxable_inc, mi_tax, tot_non_ref_cdt) follow the form's flow, and line 15 should carry the subtotal the query returns as "sub_atm_ms". So the fix is to read that field instead. The cause is a wrong column name, not a formatting problem.

I need to confirm that the select query really returns "sub_atm_ms". Otherwise the lookup on the DataRow throws and no label gets filled. I'm leaving the other labels and the "$" prefix as they are. A test should feed a row where add_tagi_ma and sub_atm_ms differ and check that lblMiLine15ColC shows "$" plus the sub_atm_ms value.